The test base class builds its own GameManager prefab for StartGame, with the analytics component bolted on by hand. The scene tests load scenes from the host's registry, so tests end up with two different definitions of the game manager. The tests should use the same prefab the scenes use, so save/load and mission tests exercise the real setup.

Right now StartGame creates a fresh prefab through Engine.CreatePrefab("GameManager"). It adds GameManagerScript, adds GoogleAnalyticsV3, wires the two together, and instantiates the result. Meanwhile the host's Scenes class already defines a GameManager prefab, and scene controllers like IntroController and the new ScoresSceneController receive it as gameManagerPrefab. The tests' copy can drift from the registry's copy. SaveLoadTests starts the manager with StartGame while MissionsTests gets it from scenes loaded through Engine.LoadScene, so both paths need to produce the identical manager.

Scenes is internal to the host program, so I reach it by reflection with Type.GetType("Scenes, Host", true), which throws early if the type isn't found. In the World constructor, after the statics are reset, I call its RegisterAll so the prefab and scenes exist. Then StartGame instantiates the GameManager field. One thing to check: calling RegisterAll once per test must work after Engine.Reset. SaveLoadTests resets mid-test and then calls StartGame again. That should still give a second, distinct instance that loads what the first one saved.